In the event-filter matching code, MatchesFilters uses locals named `m` and `arg`. The names say nothing about what the variables hold: the text matched against the description pattern, and whether an insertion-string pattern failed. Please rename them so the method reads clearly. Matching behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

MatchesFilters first picks the text to test. That is the event's description override if it is non-empty, otherwise evt.Message, and it is stored in `m`. Then, for each filter, the method checks that text against the description wildcard and walks the first twenty insertion-string patterns. It sets `arg` to true when an event has too few replacement strings or when a string fails its pattern, and skips the filter in that case. A reader has to trace the whole loop to learn what `arg` means, and `m` is easy to misread.

I will rename `m` to `message` and `arg` to `mismatch`. These names state the role of each variable directly. I am not restructuring the loop, for example into a helper or an early-return method. The goal is readability with zero behavioural risk, and the same kind of rename is being done in other files. The logic stays identical: the same override precedence, the same bound of 20, the same `<= i` count check, and the same `continue` paths. Existing filter-matching tests should pass unchanged. They are worth running to confirm the override, description mismatch and short-replacement-strings cases.